The computers dashboard shows a language code by turning a stored hex language ID (like "0409") into a culture name. When the ID is one the platform doesn't recognise, the code throws and breaks the display. Unknown IDs should show the usual empty-value sign instead.

The present code parses langID as hex with int.TryParse, then builds a CultureInfo from the integer and takes the upper-cased name of its Parent, so "0409" becomes 1033 and shows "EN". The comment already admits the weak spot. A hex string can parse cleanly into a number the platform has no culture for, and the CultureInfo constructor then throws, and nothing here catches it. The exception probably escapes and breaks the whole page or row instead of a single cell.

I want to catch ArgumentException around the constructor call and set result to DashboardComputersEnums.CONST_EmptyValueSign. That is the same fallback the empty-string branch already uses. I considered checking first against the list of known cultures, but that is heavier and can still drift from what the constructor accepts. I leave the redundant IsNullOrEmpty check alone and only update the comment. A test should confirm that "0409" still gives "EN" and that a hex value with no matching culture gives the empty sign instead of throwing.